When a reply is refused because it would go over the node's unsent response limit, the HTTP status should be 503 Service Unavailable. The JSON-RPC body should still carry the LimitExceeded error. That way clients and proxies can see that the node is busy from the status alone, without parsing the body.

The test starts a node with JsonRpc:UnsentResponseLimit set to "10" and posts a call to an unknown method. It then checks that the error code in the reply is ErrorCodes.LimitExceeded, but it never passes an expected status to PostAsync. So it probably accepts whatever the helper's default status is, likely OK. Mapping this refusal to 503 is a better fit than a plain 200 error. The refusal is about the node's capacity, not about a malformed or unknown request, which is what ordinary JSON-RPC errors describe.

The server path that builds this refusal needs to set 503 while still writing the JSON-RPC error body. PostAsync needs to accept an expected status code; I still have to check whether it already does. The response types also need a look. Registering JsonRpcSuccessResponse as a derived type of JsonRpcResponse probably keeps success replies serialising correctly through the base type. The test should pin both the 503 status and the LimitExceeded code in the body.